The view model that drives the canvas zoom stores its current zoom factor in a private field whose name is a misspelling, `scal`. Anyone reading the zoom-in, zoom-out or image-load code trips over it, and searches for "scale" do not find it. Please give the field a correctly spelled name throughout the class. This is a pure readability cleanup. Zoom behaviour, the limits, and the percentage label shown to users must not change at all.

Right now a private double `scal` holds the zoom factor, and it starts at 1. When an image is loaded, the code hooks up the canvas mouse handlers, sets the field back to 1 and updates `Scaling` to the percentage string. The zoom-in handler returns when the value is above 2, and otherwise adds 0.1 and grows the canvas by 1.1. The zoom-out handler returns when the value is below 0.2, and otherwise subtracts 0.1 and shrinks the canvas by 1.1. Both handlers then refresh the `Scaling` label. The only problem is the name.

I'm renaming the field to `scale`. There is already a separate string property `Scaling` and a field `scaling`, so I looked at whether "scale" would clash with them or read too much like them. It doesn't clash, and `scale` for the number next to `Scaling` for the label reads naturally. I'm keeping the field's type, its initial value, the comparisons with 2 and 0.2, the ±0.1 steps and the 1.1 multipliers exactly as they are. The rename should not hide any change in behaviour, including the existing gap between the linear label and the geometric resizing that the comment describes.

The field is private, so the rename stays inside this class. There are no XAML bindings or reflection lookups to update, and I'll still search the project for `scal` to be sure. Every use is in the load, zoom-in and zoom-out paths. There's nothing new to test. The existing behaviour, where zoom stops at the limits and the label shows the percentage, should simply still hold, and a clean build is the main check.